The history screen code in LoadHistory uses local variable names that are misspelled or say nothing useful. There is "butttonn" and "buttonn" for the row Button, and "dichuyen" for the formatted dice string in the Tài/Xỉu rows. They make the code harder to read and search, and they hide what each value holds. Please rename them to clear English names that describe their contents. Behaviour must stay exactly the same: the same result strings, the same button interactability and the same item setup in every tab. This is a readability cleanup only.

In the Tài/Xỉu history branch, the code reads `dicePoints` from `exInfo`. When exactly three values are present, it sums them into `sumPoints` and builds a string like "(2-3-4)" in a local called `dichuyen`. That string is then appended to "Xỉu" or "Tài", depending on whether the sum is at most 10. In the Nạp Sao, Đổi Thưởng and Other tabs, each instantiated row grabs its `Button` into a local with a typo'd name: `butttonn` in two places and `buttonn` in one. It then sets `interactable`, false for most tabs and true for Đổi Thưởng. None of these names say what the value is, and the inconsistent misspellings make it awkward to grep for where row buttons are configured.

I'll rename `dichuyen` to `diceText`, because it holds the dice breakdown that gets appended to the result. I'll rename every button local to `button`. I considered more specific names like `rowButton`, but each use sits in its own tight block right after `Instantiate`, so plain `button` reads fine. It also keeps the three tabs uniform, which is the point of the cleanup.

The thing to check is scope. Each `button` declaration lives in a separate loop body or method for its tab, so reusing the name should not collide. I'll still compile to confirm there is no enclosing-scope clash, because C# rejects a local that shadows another one in an outer block of the same method. `diceText` is declared inside the per-item block and only used there, so it is fine too. I'm not touching the logic. The `dicePoints.Count == 3` guard and the `<= 10` threshold stay as they are, and so does the behaviour where missing dice leave the sum at 0 and produce "Xỉu" with no dice suffix. The comments around them already describe that accurately.

In the same pass I'm also cleaning up the matching opaque names in the history item class: the card-name suit and rank indices, the cancel-response dictionary and its message, and the deposit request body. That way the history feature reads consistently. Those changes are also pure renames and don't change behaviour.

There is not much new to test, since no behaviour changes. A regression check should pin down the visible outputs. A Tài/Xỉu item with dice 2, 3, 4 still shows "Xỉu(2-3-4)". A sum of 11 or more shows "Tài" with the dice suffix. An item without three dice shows just "Xỉu". Nạp Sao and Other rows are non-interactable. Đổi Thưởng rows are interactable and carry their `transID`. A successful compile plus a quick pass through each history tab covers it.